The restore tool's scan of OEM INFs calls DiUninstallDriver to remove each package, but the uninstall currently fails for every package, so the driver stays installed. Packages should actually be uninstalled, with per-package failures still only logged.

Right now the loop over OEM INFs passes DIIRFLAG_FORCE_INF to DiUninstallDriver. That constant is an install flag, not an uninstall one. DiUninstallDriver treats the value 2 as a reserved flag and rejects the call, so it returns false for every INF. Marshal.GetLastWin32Error gets logged through LogsGenerated, but nothing is removed. The tool looks like it ran while every target package is left in place.

The fix is to pass 0 for the flags. I'm not looking for some other forcing flag because the uninstall API offers no force equivalent that fits here. The existing comment calls this uninstall "forced," so that wording is now misleading. I'm adding a note that explains why no flag is passed. The log-and-continue behaviour and the needReboot handling stay as they are. I should check whether DIIRFLAG_FORCE_INF is still used anywhere else, or whether it is now unused. A test, or a manual run on a machine with a matching OEM package, should confirm the package really disappears and that no "Failed to uninstall driver" line appears for it.